This module still uses the old enum spellings: AttributeType.kShaderReference for the shader attribute type, and kZUp, kZDown, kYUp and so on for FloorEffectsUtility.PlaneOrientation. It also imports a pile of namespaces it no longer needs. The display and OGSLink APIs it builds against now spell these as the Shader member of Attribute.AttributeTypes and as PositiveZ/NegativeZ-style orientation names. Other modules are moving to those names at the same time. Bring this code and its comments up to date so everything builds against one API. Shader matching and up-vector-to-plane mapping must behave exactly as they do today.

This part of Module1 has two helpers that depend on enums from elsewhere. The shader check returns false at once when attribs lacks the kShaderReference flag in its AttributeTypes. Otherwise it walks the entries, and for each entry typed kShaderReference it casts to ShaderAttribute and compares ShaderId with id. Entries that fail the cast are skipped. GetPlaneOrientation3 tests the up vector for exact unit axes in the order z, y, x. It maps each one to a kZUp/kZDown/kYUp/kYDown/kXUp/kXDown value and falls back to kZUp for anything else, including the zero vector.

The need comes from the libraries, not from this logic. The attribute type flag is now the Shader member of Attribute.AttributeTypes. The plane orientations are now PositiveZ, NegativeZ, PositiveY, NegativeY, PositiveX and NegativeX. The sibling FindShaderAttribute and GetPlaneOrientation4 are being moved to those same names. Once they move, the old spellings here probably no longer resolve, and the two variants would drift apart.

I will refer to the attribute flag as Autodesk.Catalyst.Components.Display.Attributes.Attribute.AttributeTypes.Shader in full instead of a short AttributeType alias. A few things point that way. This file already writes Attribute and ShaderAttribute out in full. The bare name AttributeType is also a property on Attribute, which makes a short form easy to misread. And FindShaderAttribute in the other module uses the same full name, so the two stay consistent. The orientation values are already fully qualified through FloorEffectsUtility.PlaneOrientation, so only the member names change. I am also dropping the using directives this file doesn't need: Core.Levels, Model, Model.Primitives, Display.Quantities, Display.Modeling, Display.Environments, Interfaces.Protein, Display.Materials and the OGSPrimitives alias. Pruning them probably avoids name clashes between namespaces that now define overlapping types. I'll confirm nothing in the rest of the partial class leans on them before trusting a clean build.

Behaviour has to be preserved exactly. Null or empty attribs still gives false. A collection without the Shader flag still returns false before the loop. An entry typed Shader that is not a ShaderAttribute is still skipped rather than counted as a match. The agent argument is still never read. For orientation, the comparisons stay exact equality, so (0, 0, 2) and (0.7, 0.7, 0) still fall back to positive Z, as does an all-zero vector. When several components equal one, z still wins over y and y over x. The doc comments and the inline note about the zero vector need the new names so they don't describe values that no longer exist.

Other places also need checking. Anything else in this partial class or elsewhere that still names kShaderReference or the k-prefixed orientations has to move too. That includes callers that switch on the orientation result. The same goes for code that still uses the old TextureAddress location under Interfaces.Core, which the other modules are moving to Interfaces.Display.

A test should pin the orientation mapping for all six unit axes. It should cover the fallback to PositiveZ for (0, 0, 2), (0.7, 0.7, 0) and the zero vector, and check that GetPlaneOrientation3 and GetPlaneOrientation4 agree on every case. For the shader check, it should cover null attribs, a collection without the Shader flag, a Shader-typed entry that isn't a ShaderAttribute, a ShaderAttribute with a different id, and a matching id returning true.